The task monitor misbehaves at startup and shutdown. The run timeout is measured from a stale start time. A task that was deliberately disabled pushes the whole system into Closing, and that transition never raises the state-change notification. The UDP start/stop command listener is never started at all. Stopping tasks only releases their process handles, so worker processes keep running. Nothing closes the command socket, and its listener thread could keep the monitor process alive. I want disabled tasks ignored, state changes reported, and workers and the listener really ended when the monitor shuts down or stops a task.

Right now the run sequence sets SystemState to Initialized and then runs the master and the other tasks. EvaluateTasks measures the run timeout from startState, but nothing here assigns startState at that point. It only gets a value when it is reset later, so the first timeout check compares against whatever startState held before. The fix is to stamp startState with DateTime.Now right after moving to Initialized, so the timeout window starts when the run commands go out.

In the Running branch, EvaluateTasks loops over every task and treats any task not in Running as a failure, disabled ones included. A disabled task that was never started, or one stopped through the per-task shutdown path (which clears Enabled on purpose), therefore forces the system into Closing. The same code writes the systemState field directly, so OnSystemStateChange never fires for this transition. I'll check task.Enabled in that condition and assign through the SystemState property, so listeners see the Closing transition like any other. The startState reset next to it stays as it is.

Process handling is the second problem. Both terminateAllTasks and the single-task shutdown call Process.Close, which only releases the handle and leaves the worker running. I'll call Kill in both places. In terminateAllTasks the call is already inside a try with an empty catch, so killing a process that has already exited is harmless there. In the per-task path, after the two-second grace period, I'll kill only if HasExited is false, because a worker that shut down cleanly shouldn't be touched. The process could still exit between that check and Kill. That race is narrow, but it's worth keeping in mind when this path is looked at again.

The UDP start/stop listener is private, and nothing in the start sequence calls it, so commands on the multicast group are never received. I'll start it after SendStartRunning, once everything is running. Starting it also exposes lifecycle problems. The socket lives in a local variable, so nothing can close it. The listener thread is a foreground thread looping forever, so it would keep the process alive after shutdown. I'll move the socket into a _mcastSocket field and mark the thread as a background thread. In CleanUp, after disposing the server, I'll copy the field, null it, then close the copy. The order matters: the lambda passes the field by ref to ProcessUDPStartStopCommand, so when the blocked receive throws after Close, the catch block can see the null and break out of the loop instead of logging a stack trace and spinning. Other exceptions keep the existing behaviour: they go to the console and the listener carries on. Because of ReuseAddress, other listeners on the host can still bind the same port.

Alongside this, message construction changes elsewhere: the monitor's state messages now get the server passed in, and the parameterless TaskIsAliveMessage passes its MessageId. Those files are in the same change. I should still check whether anything else builds these messages with the old constructors.

Tests should pin down several things. The run timeout should be counted from the moment of initialization. A disabled task must not move a running system to Closing, and an enabled task that stops running must, with OnSystemStateChange raised for that move. Terminating all tasks, and shutting down a single task, should leave no worker processes behind. After CleanUp, the listener thread should end and the monitor process should exit without hanging on it.